Two roguelike behaviours have no test coverage, and both can regress without anyone noticing. First, once a skill has been chosen up to its last level, its upgrade card should read "Level N > MAX" and show an empty description. It must not keep text from an earlier population of the card. Second, resetting the rogue choice pools for a new run should leave each skill and each limit break in its pool exactly once, with nothing duplicated. Both should be pinned with tests in the combat tests.

There are two edge cases in how `RogueChoiceManager` and `SkillUpRogueBox` behave across a run. The first is the level text and description on the card once a skill is maxed. The second is the contents of `SkillPool` and `LBPool` after `ResetPool` runs on pools that startup has already filled. Nothing checks either today, so I want a regression test for each. To keep the fixtures small, I'll add a helper that builds a `RogueSkillPool.SkillEntry` whose `RogueSkill` has a given number of levels. Each level gets a description of the form id_level, so a stale description is easy to recognise.

For the card, I boot only a `RogueChoiceManager` and instantiate the card from the `UpdateSkillPrefab` box. I record "S01" as chosen four times against a four-level skill. Cards are probably reused, so before calling `PopulateRogueBox` I write "S01_4" into the description field. That matters because a fresh card starts blank and would pass even if the code never cleared the text. The test then asserts the level text "Level 4 > MAX" exactly and an empty description. That pins both the MAX label and the clearing of leftover text.

For the pools, I need `PlayerDataHolder` as well as the manager. I inject a one-skill pool asset and a one-limit-break asset through `skillPoolAsset` and `lbPoolAsset`, then step the engine so startup fills the pools. I first assert the skill pool holds a single entry, which shows startup did run. Then I call `ResetPool` and assert that each pool holds a single entry with the expected id. If the reset appended to the existing lists instead of rebuilding them, it would leave two entries, and this test fails on exactly that.